Tests that start the app through the harness tear it down synchronously at the end of each test. The harness's shutdown probably has asynchronous work to finish, so a test can end, or a second harness can start on the same data folder, before the first app has fully stopped. That makes tests order-dependent and can leak state between them. Every test should wait for the app to shut down completely before moving on.

Every test starts the app with `await new AppHarness().Start()` or a helper such as `StartWithAccount()` or `WithPassword().Start()`, and then disposes the result with a plain `using`. A plain `using` calls only synchronous `Dispose`, so any shutdown the harness does asynchronously, such as closing the database or letting pending navigation and commands settle, is probably either blocked on or never awaited. The review test shows why this matters most. It opens one harness in a `using` block, then starts a second `AppHarness(app.DataFolder)` on the same folder and expects the request count to stay at `asked + 1`. That only holds if the first app's settings are fully written and released before the second one starts.

I will give the harness an asynchronous dispose and switch every test to `await using`. Blocking inside a synchronous `Dispose` is the other option, but it risks deadlocking on the UI-style dispatcher the harness probably uses. The change covers every form that appears: the declaration form, the discard `await using var _`, the block form `await using (await app.Start())`, and tests inside async lambdas such as `WithSensor`. The helpers that return the harness need their return types checked so they stay async-disposable. The review test's second start on the same data folder should pin this down.